Two things in the browser host misbehave when more than one page is active. The property that finds a page's render process picks whichever renderer gained the most CPU time during a short busy loop. If another page is busy at the same moment, its renderer can be reported instead. It should find the right process even then, and still answer 0 when it cannot tell. Also, page listener events reach their .NET handlers with no ordering. A handler can run after the page has already moved on to the next event. The page should wait until each handler has returned before sending the next event.

Today ProcessId takes one snapshot of renderer CPU times through DevTools SystemInfo. It then runs a 300 ms busy loop in the page with Base.Evaluate and takes a second snapshot. It orders the shared keys by Before minus After, so the biggest gain comes first, and returns that id if the gain is over 0.1. That only works if nothing else is burning CPU. A renderer serving another busy page gains just as much in the same window, and the current code cannot tell the two apart.

My fix is to take a baseline of equal length. I take an Idle snapshot, sleep 300 ms, take Before, run the same 300 ms loop, then take After. The page's own extra work is then (After − Before) − (Before − Idle), which is After − 2·Before + Idle. A renderer that is busy the whole time gains about the same in both windows, so it cancels out. Only the renderer that got busier during our loop stands out. I keep the 0.1 threshold and the "0 when it cannot be told" contract.

I considered other ways to pick the process. Matching by the browser's identifier is one. Taking the minimum over several runs is another. Neither fits the data the code already gathers, and the baseline window costs only one more DevTools call and a 300 ms sleep.

There are edge cases to handle. Any of the three snapshots can be Nothing on timeout, so Idle is checked with Before before the connection test, and After is checked afterwards. A renderer can appear or vanish between snapshots, so I only consider keys present in all three dictionaries. Otherwise Gain would throw on a missing key. FirstOrDefault on an empty set yields 0, which the Busy <> 0 test already covers. The property now blocks for longer, so I should check that its callers are not on a path where the extra delay matters. The doc comment needs to say that a busy neighbour does not count.

The second fix is in ListenerEvent. It is what the page script calls when a proxy-added listener fires, and it marshals to the UI with Base.BeginInvoke. That call returns at once, so the page carries on and can fire the next event before Proxy.Fire has run. The event is kept in DOM.Ref under RefName, so the handler may read state the page has already changed. Events may also be handled in a different order from the one the page produced them in. Switching to Base.Invoke makes the page's call wait until the handler returns, so the calls run one at a time.

The risk of that switch is a deadlock. The handler often calls back into the page, for instance through CSWindow.Eval, which awaits EvaluateScriptAsync. I still need to check that such a round trip does not need the thread that is blocked in Invoke. Whoever relies on Eval's old Nothing result also needs checking: Eval now throws on failure or a missing frame, and handlers must cope with that. I also compact the summary comments to the one-line-start style used elsewhere.

Tests should cover both fixes. With two pages, one kept busy by a separate loop, ProcessId on the other page should return that other page's renderer and not the busy one. With no renderer info it should return 0. For listeners, two quickly dispatched events should reach their handlers in order. The second should not start until the first handler returns, and each handler should see its own event.